The scenery tests cover the hit-and-recover sequence for the default character, but not for the alternative girl character chosen by setting the "ME" preference to 2. That character's invisibility flash after hitting an obstacle, and the return of her own skin afterwards, have no coverage.

The existing scenery test plays, waits, hits an obstacle, and checks that the body material comes back to its own material after "wait 3.5". It also counts two "PlayOneShot Running" lines in the output. That only exercises the default model. When the "ME" preference is 2, the player uses the girlv2/girl renderer. The hit effect there probably swaps in Player.transparentTex and the shader of Player.transparentMat, not the whole material, so the material-identity check would say nothing about this path.

I add a second round to the same test. It calls Host.Reset, sets "ME" to 2, plays, and keeps the girl's material and her original mainTexture. Then it runs "wait 5", "hit Obstacles" and "wait 0.05" and asserts that the transparent texture and shader are in place. After "wait 2.5" it asserts that the original texture is back and that "Main Player/animation" is not shown. Comparing by reference pins down that the exact skin object is restored, not just some texture.